On a vehicle that has no camera angles config, tapping the Left, Right, Front-Reverse or Top camera buttons throws a null reference error. The handler stops partway through, after the selected button has already been switched. These buttons should not crash on such a vehicle. The pressed button should still light up as selected, and the camera should simply keep its current view. That way the camera-angle UI behaves predictably on every vehicle, whether or not it defines extra angles.

Each of SetLeftCamera, SetRightCamera, SetFrontReverseCamera and SetTopCamera calls ResetCameraButtons and activates its entry in CameraButtonsSelected. It then goes straight to m_VehicleCameraAngles.m_cameraAngles and hands that view's MyVehicleViewConfig to ConfigureCamera. When the vehicle has no VehicleCameraAnglesConfig, m_VehicleCameraAngles is probably null or a destroyed Unity object, and dereferencing it throws. The button highlight has already changed by then, so the UI claims a view that never took effect and an exception escapes.

I'll wrap only the ConfigureCamera call in a Unity truthiness check on m_VehicleCameraAngles. That check also catches destroyed objects, which a plain null comparison wouldn't. The button reset and highlight stay outside the guard, so the pressed button still shows as selected and the camera keeps its current target. I could return early from each method instead, but the highlight is meant to follow the press either way. I'm leaving SetFrontForwardCamera and the back camera alone for now. They look like they use a different path, so I still need to confirm they don't touch m_VehicleCameraAngles. If the config exists but one of its angle objects is missing, the code would still fail, and that case is out of scope here.

For the test, I'll first exercise the back camera so the controller has a known target. Then I'll deactivate the van's VehicleCameraAnglesConfig and call all four setters. The test should assert that nothing throws, that the TopCamera selection is active after the last call, and that the camera controller's target is still the back camera's transform.